The X cursor and the X interval cursor on our IOPlot plots only behave when the cursor's unit type is Percent or Units. If a plot's cursor is set to Axis, XData, Seconds or index, reading or setting the cursor position, moving the interval edges, and clamping to the lower and upper limits all do nothing useful, so the cursor looks stuck or reports the wrong value. These unit types should work the same way as Units: positions read and write in axis data coordinates scaled by the X unit factor, and the limits apply.

Every place in this class that turns the branelorCursorX or branelorCursorXInterval position into a value, or back, switches on Iocomp.Types.PlotUnitType. There are only two arms. Percent goes through PercentToValue or ValueToPercent on the X axis. Units uses the raw X and Width scaled by xAxisUnitFactor. The getter and setter for the cursor value follow this pattern. So do the limit checks in the cursor-moved handlers (LimitMinLower against LimitMinLowerValue and its counterparts), the two routines that rebuild the interval from cursorXIntervalLeft or cursorXIntervalRight, and the routine that reads the interval back into left and right.

The enum has more members than those two: Axis, XData, Seconds and index. When a cursor uses one of them, none of the switches matches. The getter probably returns whatever ret was set to at the start. The setter, the interval rebuilds and the read-back silently do nothing. The limit checks never fire, so the cursor can leave the allowed range. I should check whether any of these switches has a default arm doing something unexpected. From the arms I know, the fall-through is simply "nothing".

For all four extra types, the cursor's X is in the same space as for Units: the axis's own data coordinates, not a 0–100 fraction of the visible span. So the right behaviour is the Units arm. I'll add the four members as stacked case labels directly above each existing Units label, so they share its body. I prefer this to turning the Units arm into a default. A default would also swallow any enum member added later, and a new member that really means a fraction would then get the wrong conversion without anyone noticing. Listing the members keeps the mapping visible and greppable. I'm also not touching the Percent arms or the Units bodies. The scaling by xAxisUnitFactor stays exactly as it is.

There are seven switches and they all have to change together. If I miss one, a cursor could be settable but not readable, or movable but not clamped. The interval cases matter most. SetIntervalLeft and SetIntervalRight recompute Width and X from cursorXIntervalLeft and cursorXIntervalRight. The read-back then derives left and right from X plus or minus Width / 2. If those two sides disagreed on unit handling, the interval would drift on every move.

There are edge cases to think through. For Seconds, I'm assuming the plot's X data is already in seconds divided by the factor, just as for Units. That seems right, because the factor is the only scaling this class knows about. For index, the cursor value may come out fractional, and nothing here snaps it to an integer. That matches what Units does today, and snapping would be a separate decision. The limit checks compare the raw X against the limit values, so for these types the limits are interpreted in data coordinates, the same as Units.

A test should set up a plot whose X cursor uses each of Axis, XData, Seconds and index. It should set a value and read back the same value. It should confirm that setting the interval's left and right and reading them back gives the same numbers. It should also move the cursor past a configured lower or upper limit and check that it is pulled back. Comparing against the same steps under Units would make the equivalence explicit.